The document-printing tests carry their own private copies of the customer and lot fixture helpers. These copies duplicate what the extra-tests class already has. The duplication should go, so both test suites build customers and completed receipts one way. That way they stay consistent when the receipt shape changes.

KdEkTestleri has two private helpers. Musteri saves a silent active customer with a random title. Parti saves a completed one-line receipt with tare 0 and returns its lot, taking customer, room, date, crate count and kg, with optional tariff and product. KdBelgeTestleri keeps near-identical private versions. Its Parti creates the customer itself and fixes brut_kg at 20 per crate, using the first product. I want one source of truth, so I'll make KdEkTestleri.Musteri and Parti internal and have the document tests call them. I prefer that to moving the helpers into a new shared class, because the ek version already takes the wider parameter set.

At each call site the argument order changes to customer, room, date, kasa, kg. The document tests passed 100 crates at 20 kg each, so kg must be 2000 to keep the same net weight. The customer title prefix changes from "Belge testi" to the ek one. I should check that no document assertion depends on that text, and that the ek Parti's default product matches the first product the old helper used. The existing document tests then pin down that the printed figures are unchanged.